Several screen tests build the question pop-up by hand. Each one repeats the same long list of about fifteen child label paths under "QuestionPopUp", and one of them builds the list a different way by joining prefixes. The copies make the tests hard to read, and if the pop-up's hierarchy changes they can drift apart. The test helpers should offer one shared way to set up the question pop-up that many screens' handlers show. The pop-up tests and the menu test should use it, so the list of paths lives in one place and the tests stay short.

Right now QuestionPopUpShowsComingSoonAndOkGoesBack and QuestionPopUpSidekickRequestAcceptedShowsTheSentMessage each call ScreenTestKit.MakeScreen<ScreenManagerQuestionPopUp> with the "QuestionPopUp" location and the same literal paths. Those paths are the labelAndInput children, including the input text field, the LEGOid and local progress and points labels, and the two heroPoints labels. They also include labelOnly/Label, the inner title label, LEGOID, laptop, and the three button labels. The enter-code test in MenuScreenTests needs the same pop-up, but it builds the array by prefixing a short list with "contentPanel/labelAndInput/" and concatenating the rest. That gives the same paths written a second way, which is harder to compare by eye.

The pop-up is a shared dependency. Many screens' handlers show it, so any test that follows a link into it needs it registered. I'll add a MakeQuestionPopUp method to ScreenTestKit, placed beside MakeScreen. It calls MakeScreen with the full literal list and returns the ScreenManagerQuestionPopUp. I'm keeping the paths spelled out in full rather than using the prefix-and-concat form. Full paths are easier to check against the prefab and to search for, and the two pop-up tests already use that form, so moving it into the kit keeps them the same. Having it take parameters, such as a subset of labels, would only invite the drift I'm removing, so it takes none.

Callers change in small ways. The two pop-up tests assign the returned value to popUp as before and keep using it. MenuScreenTests only needs the side effect of registration, so it discards the return value. Its Select/Concat usage goes away. Whether it still needs System.Linq for anything else needs a check before I touch its usings.

No behaviour should change, because the helper creates the same screen with the same set of paths each caller used before. The existing tests are the check. The coming-soon test should still show the pop-up from OptionsScreen and return on OK. The sidekick test should still show the sent message from GameMenu. The enter-code test should still reach the pop-up. If any of them now fails on a missing label, that means my list differs from the old one.